Two enemy behaviours have no automated coverage. In the tutorial, a Zonion that reaches Alex must explode on the first punch, leave its defeat effect and count as one defeated enemy. A mini-boss must flee and become untargetable after each hit, then come back, and be defeated only once it has taken its required number of hits. Without tests, a regression in either would go unnoticed, so both behaviours need to be pinned down.

The existing tests in EnnemisPiegesTests build a "Test" scene, place enemies with Ennemi<T>, drive input through PlayerInput.Declencher and advance time with Moteur. For the Zonion, I add a ReineDesFeesTutoriel to the scene but disable it, so its own script does not run while its count stays readable. The test first checks that the ZonionSPC, spawned at x = 4, already sits at Alex's position. After one "Frappe" and five frames, the zonion should be destroyed, a "vaincuEffet(Clone)" object should exist, and the tutorial's EnnemisVaincus should read exactly 1. That last check is the important one: the count must reach the tutorial and happen only once.

For MiniBossStandard, I set the private coupsNecessaires to 2 through Moteur.Champ. Then the test loops over two punches so that the non-final hit and the final hit are both covered. After each punch, at 0.4 s, the boss should be "Untagged" and more than 1 unit from Alex, which shows it fled and cannot be targeted. After another 2.6 s, CoupsRecus should equal the hit number and Vaincu should be true only on the second hit. The tag should be back to "EnemyStrong1" after the first hit and stay "Untagged" after the last.

These timings probably depend on the boss's flee and return durations. If the tests fail, I need to check those values rather than loosen the assertions. Both tests end with SansErreur so that log errors also count as failures. No production code needs to change.